The results screen still depends on the UnityScript runtime library purely to turn float race times into whole numbers when it works out prize money. We want that dependency gone, here and in the other scripts that still pull in UnityScript or Boo runtime helpers, so the project builds on plain C# and Unity alone. Players should see exactly the same money earned for a given position, race time and fastest lap as today.

ResultsScript imports UnityScript.Lang only for UnityBuiltins.parseInt. Each time it is called on RaceTimeFloat or FastestLapTimeFloat, and the result is multiplied by 1 before it is subtracted from MoneyEarned. In one branch the race time is added rather than subtracted. The money starts from MaxMoneyFromRace, in some branches also loses Position*100, and is then floored at 100. parseInt on a float probably just truncates, so a plain (int) cast does the same job without any runtime helper. The times are elapsed durations and should never be negative, so truncation toward zero and flooring give the same result. The "*1" does nothing and can go. I keep each sign and each branch's formula as it is, because this work is only about the dependency. Once nothing else in the file needs UnityScript.Lang, the using directive can go too.

The same dependency shows up elsewhere. LapTimeManagerScript uses RuntimeServices.op_Addition for string concatenation and UnityRuntimeServices.GetEnumerator or Update for loops, and these become ordinary "+" and foreach. Another file only needs its unused using removed. After that I still need to search the project for any remaining Boo or UnityScript references before the assemblies can be dropped. A test should fix MoneyEarned for chosen fractional times, such as 59.9 and 12.7, plus a position. It should check that the fractions are truncated and not rounded, and that the floor of 100 still applies.